The app test suite has three near-identical private fakes of the dialog service. Step1Tests has NoDialogs, MainViewModelTests has TestDialogs, and PreviewTests has Dialogs. Each one answers every picker with nothing and every confirmation with yes, and one of them also records the confirmation messages. Whenever the dialog interface changes, all three copies have to be edited in step. I want a single shared fake that every app test uses, so the interface is implemented once in the tests. Test behaviour should stay as it is.

Right now Step1Tests builds its MainViewModel through AppServiceCollectionExtensions.CreateMainViewModel and passes in a nested NoDialogs class. That class returns null for the folder, open and save pickers, true for ShowConfirmationAsync and false for OpenFileAsync, and does nothing for everything else. MainViewModelTests carries an identical private TestDialogs. PreviewTests carries a Dialogs variant that also appends each confirmation message to a Confirmed list. All three exist only to satisfy IDialogService, so each new member of that interface means three edits.

I'll keep the richer PreviewTests version, since it records confirmations, and move it into one internal sealed TestDialogs class in the RomSieve.Tests.App namespace. Recording costs nothing for tests that never read Confirmed, while a stripped-down shared fake would break PreviewTests. Every answer the fake gives is the same as in the old copies, so Step1Tests and MainViewModelTests should behave exactly as before.

In Step1Tests, Create() switches to new TestDialogs(), the nested NoDialogs goes, and the using for RomSieve.App.Abstractions drops because nothing in that file refers to the interface any more. MainViewModelTests loses its nested class, and its references to TestDialogs should then resolve to the shared one, assuming it is in the same namespace. That still needs checking. PreviewTests changes its field type to TestDialogs, and its assertions on Confirmed keep working. No new tests are needed. The existing suites passing unchanged is the check that the shared fake still answers as the old copies did.